The Draper interstitial test waits until exactly two requests have been recorded and treats the last request as the landing load. It breaks when the Draper also records requests that are not loads. It should wait for, and inspect, the load requests only.

Right now the test runs the app until draper.Requests.Count equals 2. Then it takes draper.Requests.Last() as the landing request and reads its TotHeroesOwned, HeroPenelopeaowned and AgeVerified attributes. The assertion on placement names already filters to Kind == "Load", so the list probably holds other kinds as well. If any non-load request is recorded, the count can reach 2 before both loads exist. It can also pass 2 and never equal it again, so RunUntil fails. And Last() can return a non-load request whose attributes are not the ones under test.

The fix is to count only "Load" requests in the wait condition and to pick the last "Load" request as the landing. I keep the exact equality with 2, which stays strict about duplicate loads. The test then pins down that there are exactly two loads: SessionStartInterstitial first, then OverHQsInterstitial. It also checks that the second load carries "2", "True", "False" for those attributes, whatever other request kinds are interleaved.